With several CSV windows open, the merged menus get out of step, on Mono especially. Switching the active child can leave the File menu with duplicate "閉じる(&C)" or "保存(&S)" entries, or can put reverted items back in the wrong place. Closing a child can leave its entries behind, and the Window menu's arrange-icons item does nothing useful. Each top menu should hold exactly the active child's items once, and should go back to the parent's own items when no child is left. The Window menu commands should also all lay out the children as they say.

ReMergeMenuAndToolStrip reverts every strip in eMergedStrips, last first, with ToolStripManager.RevertMerge against MenuStrip1 or ToolStrip1. It then merges the current child's strips through MergeStrip. MergeStrip keeps a source only when Merge returns True. After the merge it uses reflection to clear Mono's non-public IsCurrentlyMerged flag, but only on the target. That clearing lets the tab's strips merge in after the child's.

There are two Mono problems. First, reverting a whole strip puts the items of a matched menu back in the wrong place. I need to revert those dropdowns one menu at a time before the strip-level revert. For each ToolStripMenuItem in the merged source, I look for target menu items with the same Text whose DropDownItems still contain an item owned by the source's DropDown. I call RevertMerge on that pair. The ownership check matters because Mono throws when reverting a menu whose separator is still in place. So I revert only where a merge actually left items behind. Second, Mono's own merge of the active child's main menu, and my per-menu reverts, leave the merge mark on the source as well as the target. Mono then refuses the next merge, so Merge returns False and the strip is never recorded for reverting. That is probably where the duplicates come from.

One option is to keep trusting Merge's return value and only clear the flag afterwards. That fails because the mark can already be set before the call. Instead I clear the flag on both source and target, merge, and clear both again. I also always add the source to eMergedStrips. If Mono had already merged it, it still has to be reverted later. Reverting a strip that was not really merged is covered by the match on Text plus ownership, and I should check that the final strip-level revert tolerates it. On .NET the property is not found, so the reflection step is skipped and behaviour there should stay the same.

Other pieces also have to change. Mono raises no MdiChildActivate when a child closes, so TEChildForm's FormClosing needs to take its menus back right away. It then schedules a re-merge for whichever child is active afterwards. Separately, the Window toolbar buttons carry MdiLayout values in Tag, and eTsMi_Win_Arr has none, so its handler probably gets nothing to lay out with. It should get MdiLayout.ArrangeIcons.

A test should open two files and activate the first. It should then assert that "閉じる(&C)" and "保存(&S)" each appear exactly once in eTsMi_File. It should check that the Window dropdown lists both children with the active one checked, and that the tile commands move the windows as expected. After one child closes, the remaining child's items should appear once. After the last child closes, eTsMi_Win should be hidden and "保存(&S)" gone, waiting for the deferred re-merge each time.